In the hotfix editor code, local variables carry vague names. `str` holds the editor's code text, and `flag` marks that the GetCodes callback has delivered its result. The names should say what the values mean so the save and polling logic is easier to read and maintain. Behaviour must not change.

GetEditorString starts GetCodes with a callback. The callback stores the text in `ret` and sets a boolean. The method then polls with `FSTask.Delay(30)` until that boolean turns true. The boolean is named `flag`, which says nothing about what it tracks. In the save path, the awaited result is named `str`, even though it is the editor's code. Renaming them to `done` and `codes` makes the wait condition read as "until done" and makes clear what content is written. I'm keeping this a pure rename. Changing the polling to a completion source, or adding a timeout, would alter behaviour and deserves its own change.

Both variables are local, so nothing outside these methods needs updating. The empty-or-null check still falls back to "", and the UTF-8 encoding of `content` is unchanged. A test should confirm the existing behaviour stays the same. Empty or null editor text should still produce zero bytes. Non-empty text should round-trip as its UTF-8 bytes. GetEditorString should return only once the callback has fired.